The effect manager's cache warm-up uses a bare 50000 to decide how many effect slots to preallocate. Nothing says what the number means, and any other code that depends on the cache size cannot share it. The size should live in one named place so it is readable and easy to tune. A few spots in the effect code also carry throwaway locals that only add noise and should be simplified.

Today, when `EffectManager.chaceFirst` is set, the init routine loops from 0 up to a literal 50000. It creates an `EffectData` for each index, stores the index in `address`, and appends it to `instanceList`. The literal is the only record of the pool size, so any other code that indexes into the cache or checks against its bound has to repeat the number or guess it. I'll make the loop bound a named class constant, `CHACE_SIZE`, spelled to match the existing `chaceFirst` field. I want it to keep the current value so the pool comes out the same size. I still need to search the project for other hard-coded uses of that number that should point at the constant instead.

While I'm here I'll drop a few locals that exist only to be used once. In `effect(...)` I'll index `effectRootTemplateList[name]` and call `createRoot` directly, keeping the `effectList.Add` and `getHandle` return. An unknown name still fails on the dictionary lookup. In the reflection loop I'll iterate `fields` directly instead of copying it into `array`. The root template's goal creation gets the same treatment. None of this should change behaviour. A test should check that after init with caching on, `instanceList` holds `CHACE_SIZE` entries whose addresses run 0 through `CHACE_SIZE` minus one, and that `effect(...)` still registers the effect and returns its handle.